Several controller helpers use local variable names that misdescribe what they hold. Examples are a variable called modelState that holds an HttpActionContext, and companyFileId that holds a data centre location code. These names mislead readers and reviewers. The variables should be renamed to match their contents, with no change in behaviour.

In the Version2 validation helper, the local named modelState is really an HttpActionContext built from a fresh HttpControllerContext and a ReflectedHttpActionDescriptor. That produces expressions like modelState.ModelState.IsValid and modelState.ModelState.Where(...), which read as if the state were nested inside itself. The object is passed to BodyModelValidator.Validate as the action context, so actionContext is the accurate name. The same problem shows up in the Version1 controller. companyFileId actually holds DataCentreLocationCode, and logEntities is really an OData PageResult. I'm renaming those as well so the two controllers read alike.

This is purely a rename of locals. The validation condition, the error filtering and the URL rewriting all keep their current logic. There's no need for a new type or helper. No public surface changes, so callers are unaffected. Existing tests should pass unchanged. The only thing worth confirming is that invalid models still surface the same ValidationResult errors.